`BeiJingTime.ToBeiJingTime` only works for UTC input. When it is given a `DateTime` whose `Kind` is `Local`, it does not return the Beijing time for that instant. Any local time should convert correctly, giving the same result as first converting it to UTC. Callers often hold local timestamps.

Right now `ToBeiJingTime` hands its argument straight to `TimeZoneInfo.ConvertTimeFromUtc` with the fixed +8 zone. That method assumes UTC input. As far as I know it rejects a `Local`-kind value with an `ArgumentException` instead of converting it. So a caller passing `DateTime.Now`, or any local timestamp, gets a failure instead of the Beijing wall-clock time.

The smallest fix is to normalise first. If `time.Kind` is `Local`, I call `ToUniversalTime()` before converting. Otherwise I pass the value unchanged, so `Utc` and `Unspecified` inputs behave exactly as before and `Now` is untouched. I prefer this over switching to `TimeZoneInfo.ConvertTime`, because that would also change how `Unspecified` values are read. The test should check that converting a local `DateTime` gives the same result as converting its `ToUniversalTime()` form. That comparison holds whatever time zone the test host uses. The existing UTC-to-08:00 assertion should still pass.